The field-selection page, like several others in the web project, calls ToString() on values that are already strings. The main case is the Value of HtmlInputHidden controls such as hdnFieldID and hdnIndexed. These calls do nothing except add noise. They make the comparisons, the IndexOf lookups against the comma-separated FieldId list, and the int.Parse of the selected search field harder to read. Please tidy these spots so the code states its intent directly. Behaviour must not change: checkbox and radio preselection, building the search-field list, and the "fitBasic" indexed check should all work exactly as they do now.

In this page the grid code reads HtmlInputHidden.Value in five places. It is used to preselect the checkbox or radio button whose hdnFieldID appears in FieldId.Split(','). It is appended to tmpSearchField. It is passed to int.Parse to set SearchFieldID. It is compared with "fitBasic" when deciding whether lblIndexed reads "Yes". Each of these calls Value.ToString(). Value is already a string, so ToString() returns the same instance and changes no result. Dropping it is a pure readability cleanup.

I'm removing only the redundant call and leaving everything else as it is. The IndexOf checks stay. The break after the first matching radio button stays. The int.Parse stays, so a non-numeric hidden value still throws just as it does today. The one behavioural difference I can think of is a null Value. There ToString() would throw, while a bare string would not. For the IndexOf lookup, the concatenation and the == comparison, a null would then simply not match or would add nothing, and int.Parse would still throw on null. Hidden inputs normally come back as empty strings rather than null, so I don't expect any visible difference.

The same pattern turns up elsewhere, and I'm applying the same cleanup there. Examples are hdnDiscoveryBotId, hdnLogId, hdnAddressCount/hdnCidrMask, and the Split results in the favourites handlers, where a string[] element needs no conversion. There is one related case that needs more care: the Convert.ToInt64 wrappers around GetNodeData(...).SubnetId and AutonomousNetworkId can only be dropped if those properties already match TreeNodeClick's parameter types, and I still need to confirm that. Tests should check that the preselected items, the comma-joined search field list, the parsed SearchFieldID and the "Yes" indexed label are unchanged.